While the programmer tool runs, the window freezes whenever the tool goes quiet. This happens during long erase or write steps, and it also happens when the tool prints to only one of stdout or stderr. The log should keep updating and the window should stay responsive throughout, with no tick of the progress display ever blocking on output that hasn't arrived. Trailing output must still appear before polling stops.

Today progress_show runs on each poller tick and checks sr.EndOfStream and err.EndOfStream before calling ReadLine. On a redirected pipe, EndOfStream itself blocks until data arrives or the stream closes. So a silent stdout, or a stderr that never gets written, stalls the tick, and because the tick pumps into programmer_log, the UI stalls with it. That is the cause. Moving the read to another thread wouldn't fix it by itself as long as the check is EndOfStream.

I'll keep one pending ReadLineAsync per stream in new fields sr_line and err_line. Each tick starts a read if none is pending and consumes the result only when IsCompleted. A completed result of null means end of stream. The stop condition becomes "stdout read completed and the process has exited", which keeps the rule that stdout is drained before programmer_thread_stop. A completed null on stdout must not start a new read endlessly; it probably just stays pending-complete until stop, and I should check that. The code that launches the process has to clear both fields so a stale task from a previous run isn't reused. The test should time Application.DoEvents during an update, assert that no single pump takes too long, and still assert on the expected log lines.